The Sonar device-usage settings repository still uses the old device role and data-flow names (Chat, Mic, Out, In). The rest of the services now use ChatRender/ChatCapture and Render/Capture. The repository should use the same vocabulary, so that it builds and its valid keys agree with the other services.

Today `_validKeys` is a list of seven role/flow pairs. It restricts which VAD usages the repository accepts, and it spells them with `DeviceRole.Chat`, `DeviceRole.Mic`, `DeviceDataFlow.Out` and `DeviceDataFlow.In`. The device service, the fallback list manager and the volume service are moving to `ChatRender`, `ChatCapture`, `Render` and `Capture`. The old members stop matching, so this list has to follow. I map them one to one: Out becomes Render, In becomes Capture, Chat becomes ChatRender, and Mic becomes ChatCapture. That keeps the same seven entries, including Stream with both flows. I could keep aliases for the old names in the enums, but then two names would exist for one value, and a single spelling everywhere is clearer.

Each entry keeps its previous flow. That leaves Media on Capture and ChatCapture on Render, and those pairings probably deserve a separate look. `_usages` is keyed by string. If the keys are built from enum names, data saved under Chat, Mic, Out or In may no longer match, and a migration or fallback probably needs checking. A test should pin the seven accepted pairs and reject a pair outside the list.